When XeroDataExporter hits a validation failure during an export, such as unexpected content or a wrong cell count, it writes an error entry and throws. The logger is never closed on those paths, so the failure entry may not be flushed. Failed exports should leave a complete, closed log.

In XeroDataExporter there are two failure paths. One runs when strUnexpected is non-empty. The other runs when cellCount fails its check. Each calls logger.WriteEntry with an error and then throws InvalidOperationException. Control leaves the method at that point, so the logger is probably never closed there. Buffered output, including the error entry just written, may never reach disk, and the log resource stays open. The most useful record of a failed export is exactly the one that can go missing.

The smallest fix is to call logger.Close() right after the error entry and before each throw. That matches the explicit style of these branches. A try/finally around the whole method would catch every path, but it would also change how the normal path ends, and closing twice could be a problem. I still need to check whether Close is idempotent, and whether any other throw sites in the method leave the logger open. A test should force each failure and assert that the error entry is present in the written log and the exception still propagates.